The chest-opening animation borrows numbers from constants whose names have nothing to do with it: the idle sway speed and the shake-phase particle spawn rate read values that belong to shard lists and phone layout. If someone retunes those constants for their own screens, the chest animation changes without warning. Each value should be independent and readable where it is used.

In the chest's idle phase, `ApplyChestTransform` gets a rotation of `Mathf.Sin(chestClock * ShardListScale) * 1.5f`. In the shake phase, `chestFx.spawnRate` is `5f + PhoneFragmentsChrome * waiting`. `ShardListScale` and `PhoneFragmentsChrome` probably just happened to hold the right numbers when this was written. `PhoneFragmentsChrome` also serves as a font size in the phone label fitting, so the spawn rate is tied to typography. I will write the sway frequency as 1.3f and the spawn coefficient as 25f, next to the other inline tuning numbers in these phases (0.08f, 2.6f, 420f, 120f). Before that, I need to confirm the two constants hold exactly those values today, so the chest looks the same afterwards. Giving these values their own new constants would be tidier in theory, but most neighbouring values are already inline.

The same kind of borrowing shows up elsewhere: font fitting, the quest diamond ladder, splinter jitter, the Nox wisp size, and the friend-menu offset. Those uses get their literals too. Whether any constant is then unused still needs a look. A test should pin the idle rotation at a known `chestClock` and the spawn rate at `waiting` = 1 (30).